The mission's kill count stays at zero: NPC deaths never reach the mission statistics, so the mission result always reports no killed enemies. Killing an NPC during a mission should raise the reported count, and every mission should start its counts from zero.

Right now the stats component does nothing when it is activated or unregistered. OnNpcKilled has an empty body, and Reset clears nothing. The character vitality state machine raises only CharacterDied when a character enters Dead, so no NPCKillEvent reaches this component, and the counts are never zeroed at mission start. The fix has two parts. The vitality machine broadcasts an NPCKillEvent through the messenger when the dying owner is an NpcCharacter. This component subscribes to that event in OnActivate and unsubscribes in OnUnregistered.

I go through the messenger, not per-character CharacterDied handlers, so the component does not have to track every NPC it spawns. In OnActivate I call Reset first so that leftovers from an earlier mission do not carry over. Reset zeroes every counter, including assassinations, combat, fled, hiding and skill counts. The existing mission-flow test should now expect killedEnemyCount to be 1 after one NPC dies, not merely a non-null result.